The guide system leaves the UI in a bad state in a few cases. When a guide highlights a target that already has its own Canvas, the target's sorting override is not put back the way it was afterward. When a task-driven guide finishes, the highlighted target is not restored. After a joystick (rocker) guide ends, its tip view stays open. And if the loop-scroll object named in the config cannot be found, guide polling fails instead of waiting. All of these should be handled cleanly.

When the guide lifts a target that already has a Canvas, the code saves only `c.sortingOrder` in `targetGOLayer`. `ClearTargetGO` then writes that order back and resets `targetGOLayer` to -1. It never records or restores `overrideSorting`, though raising the target probably turns that flag on, so a canvas that started with override off keeps it on. I'll add a `targetGOOverride` field, fill it at the same point `targetGOLayer` is captured, and write it back next to the sorting order. I considered storing the whole Canvas state, but these two values are the only ones the guide changes here.

In the task-completion handler, the `GuideTask` branch calls `FinishGuide` directly and skips the usual cleanup. I'll call `ClearTargetGO` first when `targetGO` is not null, so the target gets its order and override back. In `FinishGuide`, after the `CurCfg == null` early return, a rocker guide (`isRockerGuide`) should close `GuideTipView`, because nothing else seems to close it. In the loop-scroll path, `GameObject.Find(temp[0])` can return null, for example while the panel has not opened yet. I'll return early there so the next poll can try again instead of throwing. Tests should check that the override flag and order are restored for targets that started with override true and with it false, that a task-driven finish restores the target, that the rocker tip closes, and that a missing loop object does not raise an exception.